The Prev/Next paging buttons on the leaderboard subcategories screen are built from layout variables whose names don't match what they hold. The variable called "width" is really the horizontal offset. The one called "height" is really the width, and the "shift" value is really the height. Anyone adjusting button size or placement for iPhone 6S Plus or HiDPI screens is likely to edit the wrong value. The names should say what each value means, and the rendered buttons must look exactly as they do now.

Right now the layout code declares buttonWidth as 0, buttonHeight as 107 and buttonShiftY as 50. It then passes buttonWidth as the x offset of both Rects, buttonHeight as the Rect width and buttonShiftY as the Rect height. buttonY is derived from half of buttonShiftY. The values are right, but each name is off by one slot. On a scale factor between 1.4 and 1.6 it multiplies the second and third values by sc, and above 1.0 it replaces them with 214 and 92. So the 107/214 figures are widths and the 50/92 figures are heights, and the names hide that.

I'll rename them to buttonX, buttonWidth and buttonHeight. The 0 becomes the x offset, 107 becomes the width and 50 becomes the height. I'll update the scale branches, the buttonY formula and both Rect constructions so that every value ends up in the same argument position as before. I'm not changing the numbers or reordering the Rect arguments. Doing that would change behaviour and could break the button sprites.

The edge cases are the three scale paths: sc in [1.4, 1.6), sc above 1.0 outside that band, and sc at or below 1.0. Each must produce the same Rect as today. The news screen uses the same block with btn-prefixed names, plus a btnY step for the "More News" button. The top bar, main menu and popup list have similar misnamed layout values, so they get the same treatment. A test should check that the PrevButton and NextButton Rects match today's x, y, width and height for each scale path.